The salary-reform helpers in the Common class are hard to read and maintain, and their calculations should stay exactly as they are. A flag called EqFlag ("equal flag") actually carries promotion versus demotion. The current post index has an opaque name. The current-post parameter is misspelled strXJZ in several GetTGJG_* methods. Two year-rolling routines compute January low-post values that are never used, and doc comments carry stray "OK" notes. Please tidy these so names say what they mean and dead work is gone. Every computed post, grade, level and wage must stay the same.

The post-change routine works out whether the target post in _FZCJSBD.ZJ sits later in arr than the current one. A later index means a lower post, so that case is a demotion. It stores 0 or 1 in a local named EqFlag, commented as an "equal flag". It then calls ZWBD1_GWY in a loop until info.ZJ reaches the target. The callee names the same value iOption and documents it as 0 for promotion and 1 for demotion. An extra comment exists only to explain that EqFlag is really iOption. I want the caller to use iOption too, with a comment saying 0 means promotion and 1 means demotion. Then the bridging comment can go.

Inside ZWBD1_GWY, the index of the current post is held in iLQZJ, and I can't tell what that name means. Next to it sits iNewZJIndex. Calling the current index iOldZJIndex makes the pair read naturally in both branches. Promotion sets it to iOldZJIndex - 1 when the index is above 0. Demotion sets it to iOldZJIndex + 1 under the existing bound. The inline comments that spell out "iLQZJ-1" and "iLQZJ+1" need the same rename, or they will point at a name that no longer exists. The comparisons themselves stay exactly as they are.

The parameter strXJZ in GetTGJG_GWY, GetTGJG_JGJG, GetTGJG_JGPG, GetTGJG_SYGL, GetTGJG_SYZY and GetTGJG_SYJG is a transposition of XZJ (现职级), which every other identifier here uses: iXZJNX, jgXZJ, modelXZJ. I'll rename it in each signature, its param doc tag and every use in the body. That includes the lookup calls and GetGZ_JGGR_GWGZ. Renaming a parameter only matters to callers that pass it by name, so I still need to check that no call site uses strXJZ: as a named argument.

In the yearly rolling loop and in the branch where ZWBDOpt is 0, jgDZJNow is computed from the low post, DZJNX and TGNX, and turned into jbFirstDZJ. Neither value is read again. Only jbFirstXZJ, jbNowXZJ and jbNowDZJ feed the logic. I'll drop both lines and make the comment about the year-independent January value singular. That is only safe if the three-argument GetTGJG_GWY is a pure lookup with no side effects, so I'll confirm that before removing the calls. If it did throw for some DZJ input, removing the call would change behaviour on that path, and I want to know that first.

In the education-based branch of GetTGJG_GWY, model.DC is set through Convert.ToInt32(Get_GWY_JBDC(...)). I'll assign the result directly. That compiles only if Get_GWY_JBDC already returns an int, which I believe it probably does, so I'll check its signature. If it returns a string, the conversion has to stay. The "OK" lines in several summary blocks look like leftover review marks, not documentation, and I'll remove them.

None of this should change a result, so tests should pin current outputs, not new behaviour. I want to run the post-change loop with a target above the current post and another below it, and assert the final ZJ, grade and wage. I want the yearly rolling routine covered for each year from 2007 to 2010 with inputs that take each branch. GetTGJG_GWY should be checked through the education path, asserting DC and TGType 2. A few GetTGJG_JGJG and GetTGJG_SYJG cases should confirm the renamed parameter still reaches the wage lookups. The whole solution also needs to build cleanly after the renames.